Under Mono, the Ctrl+D shortcut that opens the error-reporting window does not work, because the key check depends on a Windows-only user32 call that Mono does not provide. The shortcut should behave the same on Mono as on Windows: pressing D while Ctrl is held opens the error window. This is part of making the application run under Mono at all.

ShortcutFilter is an IMessageFilter. PreFilterMessage watches for WM_KEYDOWN and checks whether the WParam is VK_D. To tell whether Ctrl is held, it calls GetKeyState(VK_CONTROL) through a DllImport of user32.dll and tests bit 0x8000. Under Mono that entry point is not available, so the Ctrl+D check breaks there. If AppContext.virheUI is set, a match calls MisalioasiakasMainWindow.lisaaVirhe(). I am keeping the filter and just replacing the Ctrl test with System.Windows.Forms.Control.ModifierKeys masked with Keys.Control. That is managed, works on both runtimes, and lets me drop the DllImport and the extern declaration completely. I chose this over guarding the P/Invoke with a platform check, which other Mono fixes do for file ACLs, because that would leave the shortcut dead on Mono.

Edge cases: D with no Ctrl must still not trigger, and Ctrl+D must still do nothing while virheUI is null. A test on both Windows and Mono should confirm that Ctrl+D opens the error window exactly once and that a plain D keystroke goes through normally.